The editor test scripts cannot send mouse-wheel input, so entries further down scrollable lists, such as the Scenery music list, cannot be reached and picking them goes untested. The tests should be able to scroll and pick such an entry. Dragging the XML window also lacks a test.

Right now EditorScene.Frame hands Host.Frame only the mouse position, the held keys and a typed character. There is no wheel input, so a script can only click what is visible when a panel opens. That is why the music test clicks OpeningTheme, which sits in view, and never checks that a scrolled-to entry works. I'll give Frame a wheel amount that defaults to zero and pass it through to Host.Frame. Host.Frame probably needs that extra parameter too, and feeding it into the editor's input still needs a look. Then I'll add a script command that puts the mouse at a point and sends one frame with a wheel value.

In the test I'll take the OpeningTheme control's rect, scroll 4 at its x and y so the wheel lands over the list, then click SmoothTheme and assert that music="SmoothTheme" reaches the XML. I could have set the value directly or given the list more room, but that would skip the scrolling I want covered. In the Apply test I'll also drag the XML window far to the left and pin XMLwindowRect at exactly (-250, 120, 500, 500). That probably shows the window is limited in how far it moves off screen.